Sub-second page and blink intervals are ignored in the through-screen queue display. A page interval of 1500 ms behaves like one second, and a 500 ms blink interval collapses to zero. Configured millisecond values should be honoured exactly so paging and blinking run at the intended speed.

Today the page timer's interval comes from `new TimeSpan(0, 0, QueueObj.PageInterval / 1000)`. `twinkleTime` comes from `QueueObj.BlinkInterval / 1000`. Both fields are probably integers, so the division truncates before any conversion. A `PageInterval` under 1000 yields a zero TimeSpan, and anything in between loses its fraction. For the blink, the result is stored in a double, but only after the integer division has already discarded the remainder. That is why 500 ms gives 0 and 1500 ms gives 1.

For the timer I'll use `TimeSpan.FromMilliseconds(QueueObj.PageInterval)`, because the value is already in milliseconds. Dividing by 1000.0 and using seconds would also work, but it adds a pointless round-trip. For `twinkleTime`, dividing by 1000.0 forces floating-point division and keeps the downstream seconds-based use untouched.

The Queuesynthesize component has the identical pattern for both the page and blink intervals, so I'm fixing it at the same time. A test should pin that 1500 ms gives a 1.5 s page interval and that a 500 ms blink gives 0.5.